When a program's start or end time changes in the weekly calendar, the calendar view does not update. Dragged items should keep that program's segments across days aligned, and other edits should redraw the lane the item sits in, so the calendar always matches the data.

Right now ConstraintStartTime and ConstraintEndTime are plain auto-properties. Setting them stores a string and nothing else, so the week calendar never learns that a program's time window moved. The model already has IsDrag, DragChangeAction, ChangeAction and MarginIndex, which suggests the views expect to be told about changes. I'll give both properties backing fields and have each setter call one private handler. While IsDrag is true, it invokes DragChangeAction with the item so the program's per-day segments line up. Otherwise it invokes ChangeAction with the item and MarginIndex so its lane is redrawn.

I'm not adding equality checks or INotifyPropertyChanged. The callbacks are null-conditional, so objects built before the callbacks are wired, for example during deserialization, won't throw. One catch: setting both times fires the callback twice, and the first call sees a half-updated range. A test should check that each setter fires the right callback for each IsDrag state.